On the unloading manifest edit page, the vehicle weight is fetched once and then reused even after the user switches to a different vehicle. So a new rego can show a stale weight. The weight lookup should also use the manifest's fleet number. Scanning a barcode can reuse an article result left over from a previous scan, or crash when no article is found. The page should stay correct and stable across vehicle changes and repeated scans.

The page caches the vehicle weight in App._oxvcapae and only fetches it when that field is null. When the user picks a vehicle, App.Rego is simply overwritten, so a changed rego keeps the old cached weight. I will clear the cache only when the new rego differs from App.Rego, so the same vehicle still reuses its weight. The weight call currently passes App.Rego. It should pass App._manifestInfoUnload.fleetNo, because the lookup is probably keyed by fleet number. I still need to confirm that fleetNo is filled in before this point.

In the scan handler, articleCon is assigned only when the barcode is absent from App._loadedArticlesListUnload. Otherwise it keeps whatever the previous scan left, and later consignment matching dereferences articleCon.Jobid. That can mean matching against a stale article, or a null dereference when nothing was found. I will reset articleCon to null before the lookup. The consignment search will use articleCon?.Jobid, and a new Consignment is created only when articleCon is non-null. The code after that point may still assume consignment is non-null, so I need to check it. Tests should cover three things: switching rego fetches a fresh weight while keeping the same rego does not; a loaded-list scan after an unmanifested scan does not reuse the earlier article; and a scan with no article result does not throw.